Several things in the Objects window are wrong. Under Mono the window opens with the fixed settings panel pushed outside the split container's client area, so the settings cannot be reached. The object list numbers rows from 0 after a full refresh but from 1 when a single row is refreshed, and trigger links use the one-based number. Selecting another object can leave the last object still selected. The inactive time box is not filled when an object's settings are shown. The window should fit on screen with its settings visible, number rows consistently, and show every setting correctly.

When the Objects form loads, nothing sets splitContainer1.SplitterDistance. Under Mono the splitter distance is scaled along with the form, and the settings panel, which is meant to keep a fixed width, ends up partly outside the container's client area. The simplest correction is to leave Panel2 at its own width: at load time I set the splitter distance to the container width minus Panel2's width and the splitter width, so the list gets whatever space remains. I prefer this to changing Panel2's width or the form size, because the settings panel's layout is the part that has to stay intact. A test should check that the form fits inside the primary screen's bounds and that the split container's client rectangle contains Panel2's bounds.

UpdateList builds each row's text from i, but the single-row refresh already uses index + 1 and has a comment saying object 0 shows as "1", which is the number a trigger link uses. So the two paths disagree. I make UpdateList one-based as well and change that comment to mention UpdateList. Anything that parses the row text back into an index probably needs a look too. In SelectAnotherItem the clear loop runs while i < GetLastObject(), yet UpdateList fills rows up to and including GetLastObject(). The last row and Manager.objs entry therefore never get deselected. The clear loop should use <= so it matches UpdateList.

The routine that copies an object's fields into the settings controls sets txtCellRadius from T_CellRadius but never sets txtInactiveTime, so that box keeps whatever value it had before. I fill it from obj.T_InactiveTime in the same place. Tests should check the row numbering and that the inactive time shown matches the selected object.